Several form handlers and helpers store a value in a local variable only to use it once on the next line. Examples are the formatted date string put into the DATA column, and the upper bound of the two loops that total money and litres over the fuel view. These extra names make the code longer and harder to read without adding meaning. The maintainer wants them folded into the places where they are used. Nothing the user sees may change: the stored DATA text, the consumption figures and the totals must come out exactly as they do now.

Today the handler that builds a new fuel row formats FullDataTime with SysUtils.FloatToStrF to 15 significant digits, keeps the result in a local DATA, and then writes it into NewRow["DATA"]. Later, two summing loops each copy Global_DataView1.Count - 1 into a local (stop_ and stop_2) and use it only as the loop bound. The first loop starts at 1, so the first fill-up after sorting is left out of the per-km sums. The second starts at 0, so the shown totals cover every fill-up. None of these locals is used anywhere else, so they are only noise. The same pattern appears in the cars, data-edit and input units and in the exception helpers, and I am cleaning those up the same way.

I am inlining the expressions rather than renaming or moving the locals, because nothing here needs a name. For the row write, the formatted string goes straight into the column, and the format arguments stay exactly ffGeneral, 15, 0, which keeps the time-of-day precision the comment depends on. For the loops, putting Global_DataView1.Count - 1 in the condition means it is evaluated on every pass instead of once. That is only equivalent if the view's count does not change inside the body. The body only reads SUMMA and LITRES through StrToFloat and writes to local sums, so the bound stays fixed. If Count is 0, the bound is below both start indices and neither loop runs, and if Count is 1, only the first loop does not run, the same as before. Both start indices stay as they are.

A test should pin down the behaviour that must not change. With readings 1000, 1500 and 2000 km and 40, 30 and 35 litres, the consumption must still come to 6.5 l/100 km, and SummLitres2 must be 105. A DATA value with a fractional time part should also format to the same string as before.